Every gateway form reads the test-connection result through its own enum names (Connected/BLE, TCP_IP_ERROR, V4/V2, NULL, and others). This makes it hard to tell which outcomes allow sign-in and which mean failure. All gateways should share one clear set of outcomes, and this form should use it.

This form runs a connection test and then branches on the result. For Connected or BLE it signs in with an empty user name and the stored password, and shows msgK2 if sign-in is rejected. For TCP_IP_ERROR it shows msgK3, and anything else falls to the final else branch. Those names describe transports, not outcomes, so they say nothing about whether sign-in applies. Other forms use yet more names for the same idea, such as V4/V2, NEED_LOGIN/SUCCESS and CONNECTION_FAIL. The shared result type now has PASSED, LOGIN_REQUIRED, LOGIN_PASSED and FAILED.

I map Connected/BLE to PASSED or LOGIN_REQUIRED, the same pair the sibling button20_Click uses, and TCP_IP_ERROR to FAILED. I leave the final else branch alone. LOGIN_PASSED now lands in that else branch, and I still need to check whether that is right here. A test should cover each result mapping to the msgK2 and msgK3 paths, and sign-in being attempted only for PASSED and LOGIN_REQUIRED.